The property registration request screen ("SolAltaPredio") refuses to save a request that lacks a colony ("Colonia"), a sector, or a zone, or whose land area is exactly zero. Those checks are stricter than the screen's own lookups and block requests that should go through. Requests missing these values should save normally.

Right now the validation routine runs a lookup for the colony, and its comment says that lookup tolerates a blank value. Straight after it, the routine adds a separate blank check that posts "Es necesario ingresar el campo de \"Colonia\"" and sets AnyError. Further down, the same routine checks A492PobSectorId and A498PobSectorZonaId for blanks, even though the comments note that the sector and zone lookups skip blank values. It also rejects an A1071SolAltaPredioArea equal to zero. So the lookups already allow blanks, and these extra checks are what block the save. I will delete the four checks and their comments rather than make them conditional, so the routine matches what the lookups accept. The nearby S/N checks on the condominium regime and services stay as they are.

The test InsertWithoutAColonyIsRefusedWithTheScreensMessage asserts the old refusal and that no row with SolAltaPredioId 6 is saved. It has to go. A replacement test should probably confirm that the same submission without a colony now saves a row. Separate tests should cover blank sector, blank zone and zero area. I still need to check whether other tests or other files depend on these messages.